The dish upload screen's recipe-sync call passes its recipe variable by ref, even though the variable only exists to receive the recipe the call returns. The call should match how the sync method hands the recipe back, so the form builds and the add/update split still works.

Today the form sets dishCaiPu to null and passes it by ref to kbService.DishCookSync with the shop id and auth token. It logs createResult.Data, then splits the dish detail list into adds and updates based on dishCaiPu. The incoming null is never meant to be read, so the value only flows outward. I am aligning the call with DishCookSync declaring that parameter as out, which probably reflects its service-side signature. I still need to confirm that signature. The comment above the call changes from "ref" to "out" so it stays accurate. The null initializer can stay; it is harmless.

I also add an alias, ServiceContainer, for the ClientService.ServiceContainer namespace. The same alias is added in another file that imports the same namespaces. This is probably to keep references by that name unambiguous alongside the other imports, but I should check what it resolves against. A test should pin down both outcomes of DishCookSync. When the recipe comes back populated, the items should split into updates. When it comes back null, they should all be treated as adds.